The player and obstacle code is cluttered with `(float)` casts on values that are probably already floats, such as `deltaTime` and the tiling dimensions. The casts make the arithmetic harder to read. They should go, with physics, animation timing and furniture placement behaving exactly as before.

In `PlayerCharacter`, the gravity updates and the animation clock still cast `deltaTime` to float. They do it in two different ways: `(float)deltaTime * gravity` in one place and `(float)(deltaTime * gravity)` in another. Since the position update already uses `velocity * deltaTime` with no cast, `deltaTime` is probably a float now. That makes the casts noise, and the inconsistent style only suggests a type difference that isn't there. I'll drop them and leave the expressions otherwise untouched.

The risky part is `Obstacles`, where `(float)tilingX` and `(float)tilingY` are what keep the tile-position and floor-length divisions from becoming integer division. I can remove them only if `viewWidth`, `viewHeight` or the tiling values are already floats. That still needs a check, because otherwise positions would silently snap to whole numbers. If `deltaTime` were still a double, `velocity.Y +=` would not compile, so the build catches that case. A test should pin down that furniture and floor positions for a sample map are unchanged, including fractional tile offsets.